The concrete material control for the 2018 NTC code sets up its numeric fields differently from the other material controls. Its quantity kinds and rounding methods do not match the set the sibling controls are moving to, and the unit weight field is not declared as weight per volume. The fields should behave like the rest of the material editors. Stresses (Rck, fck, fcd, Ecm, Gs) should show in the user's default pressure unit. The two strain limits should show with 4 decimals. The safety and reduction coefficients and Poisson's ratio should show without rounding. The unit weight should show in the default weight-per-volume unit.

The constructor of CtrNorNTC17gen18MatCls gives each numeric field a UMisGrandezza and a rounding option before it calls CtrAggiorna. Every field gets TipoDimensione.NS today. Pressure fields use MetodoArrotondamento.SempreConvMultiplo. The strain fields c_ec2 and c_ecu use Inferiore with Decimali set to 4. The coefficient fields c_gc, c_acc and c_nu use a rounding member called Nessuna. The unit weight c_pv uses Dimensione.PesoSpecifico. Most of these names match nothing in the sibling controls. The NTC 2008 concrete control and both steel controls are being moved to one vocabulary: TipoDimensione.Diretta, UnitaPredefinito for quantities with units, Decimali for fixed decimals, and Nessuno for no rounding. The NTC 2008 concrete control already uses Nessuno for c_gc and c_acc. That suggests Nessuna is the spelling of the Dimensione member and Nessuno the spelling of the rounding member, and this file mixes them up.

The cause is probably that these members are not the ones the UMis enumerations define, or they no longer are. That would make this control either fail to build or drift from its siblings. I will check the UMis.Dimensione, UMis.TipoDimensione and OpzTestoNumero.MetodoArrotondamento definitions to be sure which names exist. Either way, the target is clear from the sibling controls. I am not going to invent new modes for this file, and I am not going to add aliases to the enums to keep the old names working. Aliases would keep two vocabularies alive, and the point is for every material editor to read the same way.

Mapping by intent makes the choice per field plain. Stresses become Diretta with UnitaPredefinito, so they show in the user's chosen pressure unit. OrdinePredefinito stays at -1 for these. That covers c_rck, c_fck, c_fcd, c_ecm and c_gs. The comment says c_fcd, c_ecm and c_gs are derived from m_cls, not stored, and that does not change. c_ec2 and c_ecu get Decimali, keeping NumOpzioni.Decimali at 4, which matches the comment about 4 decimals. c_gc, c_acc and c_nu get Nessuno. c_pv moves to Dimensione.PesoDiVolume with UnitaPredefinito, and its OrdinePredefinito stays at -2.

The easy mistake here is the Nessuna/Nessuno pair. Dimensione.Nessuna stays on the dimensionless fields, and only the rounding member becomes Nessuno. A second trap is the unit weight. It has to use the weight-per-volume dimension, not pressure. Otherwise the default unit picker would offer stress units for a density-like value. I also keep the scale factor at 1.0 everywhere, so no stored value is rescaled.

Outside this file, the other material controls get the same treatment. I still need to look for any other place that builds a UMisGrandezza with NS, PesoSpecifico or the old rounding names. That includes report or print code, which probably shares the same options. Any such place left alone would either break or format differently from the controls.

A test should build the control and check each field. Rck, fck, fcd, Ecm and Gs should report Pressione with UnitaPredefinito. The strain limits should report Nessuna with Decimali and 4 decimals. gc, acc and nu should report no rounding. The unit weight should report PesoDiVolume. It should also check that a known value such as a strain of 0.0035 shows with four decimals, and that a stress is shown in whatever default pressure unit the test sets up.